When the CLI's console input is redirected and has already run dry, as with piped or empty stdin, its check for available input should report that nothing is there. It must not claim there is input or fail. Scripts and automated runs should not hang or misbehave waiting on a stream that will never deliver more.

ConsoleReader.IsInputAvailable is what the CLI asks before it tries to read. I still need to look at how it behaves when Console.In is a redirected reader rather than an interactive console. My guess is that it probably leans on a console-only check, or does not treat a peek that reports end of stream as "no input". Either way, an empty or exhausted redirected stream should give false, so I will make sure end of input is read as unavailable and not as an error or a pending read.

The test should pin down exactly that case. It replaces Console.In with an empty StringReader, asserts that IsInputAvailable returns false, and puts the original reader back in a finally block. Console.SetIn is process-wide, so restoring it matters for the other tests here, and I should keep parallel runs in mind.